The host's games service prefab is an empty placeholder, so it maps no achievements, and any code that reports an achievement to the games service finds no entry for it. Each of the game's achievements should be known to the service under its own id on every platform. The settings should also carry the application's version the way they already carry the bundle id.

Today the "GamesService" resource is registered as a bare `Placeholders.Prefab<GamesServiceController>()`. Its achievements data stays at whatever default the serialized fields give it, which is probably empty. So looking up an achievement by its internal id probably finds nothing. The settings asset gets `bundleIdHACK` from `Application.identifier` and a fixed `bundleVersionCode` of "1", but `applicationVersionHACK` is left unset, so anything that reads it likely sees an empty value.

I fill the controller through the prefab's `setup` callback. Its serialized fields are probably private or nested, and building the nested structures by reflection with `Placeholders.Set` would be clumsy. Instead I write an anonymous object with `achievementsData`, where each entry has an `internalId` and a `platforms` list of `platform`/`externalId` pairs. I serialize it with Newtonsoft and apply it with `JsonUtility.FromJsonOverwrite`. Each internal id comes from `global::Achievements.achievements` and is reused as the external id for every value of `GamesServicePlatform`.

One thing still needs a look: the platform enum has to serialize as a number, which is Newtonsoft's default, because JsonUtility expects that. The field names must also match the controller's serialized names exactly, or JsonUtility drops them without an error. A test should check that every achievement resolves on each platform to its own id, and that `applicationVersionHACK` equals `Application.version`.